When the token-based address parser recognizes a highway contract route or a star route, it marks the result as a rural route. Their boxes are likewise marked as rural route boxes, and the box type is written into the rural route box type field. Downstream code cannot tell a rural route from a highway contract or star route, and the older PO-box-style field never gets the box type. Each route kind should set its own flags, and the backward-compatible PO box number should read as the box type followed by the box number. The other parsers that share this logic should behave the same way.

Today, in the highway contract route branch, the parser fills in HighwayContractRouteType and HighwayContractRouteNumber but sets add.HasRuralRoute = true. The star route branch does the same thing while filling StarRouteType and StarRouteNumber. The box branches set HasRuralRouteBox, copy the box type into RuralRouteBoxType under a "for back compatibily" comment, and then build PostOfficeBoxNumber as PostOfficeBoxNumber + " " + the box number. So the PO box number starts from whatever value was already in that field, not from the box type. This looks like a copy-paste from the rural route branch that was never adapted.

The fix is to give each route kind its own flags: HasHighwayContractRoute and HasHighwayContractRouteBox for highway contract routes, HasStarRoute and HasStarRouteBox for star routes. I leave the HasRuralRoute and HasRuralRouteBox flags for real rural routes. For the backward-compatible value, I seed PostOfficeBoxNumber with the box type and let the existing append add the number. The comment already says the point is back compatibility, and PostOfficeBoxNumber is the field the following lines build on, so that is where the type belongs. I could keep writing RuralRouteBoxType and also set the PO box number, but that would keep leaking highway contract and star data into rural route fields, which is the confusion I am removing.

Edge cases: when a box has no number, HasHighwayContractRouteBoxNumber or HasStarRouteBoxNumber is false. In that case PostOfficeBoxNumber is now just the box type, where before it was left unchanged. That seems right, since the box was still recognized. Any earlier value in PostOfficeBoxNumber is overwritten in these branches rather than being prefixed to the number. I should check whether anything upstream deliberately put a value there before these branches run.

Other parsers repeat the same block, some using normalizedAddress and some using ret with +=. They all need the same change, or callers will get different flags depending on which parser version runs. I also need to look at consumers that currently read HasRuralRoute or RuralRouteBoxType to detect highway contract or star routes, because they will stop seeing those values.

While I'm in this file, the assignments from preTypeMatcher, preArticleMatcher, preQualifierMatcher, postQualifierMatcher and commonNameSubstitutionMatcher need an explicit cast to MultiTokenMatchedComponent. The GetLongestMatch and GetLongestMatchWithName methods probably return a more general type than the local variables expect. Changing those matcher signatures would reach much further than casting at the call sites, so I cast here. The casts assume the runtime objects really are MultiTokenMatchedComponent, which I should confirm in the matchers. I'll also drop the using directives this file no longer needs, including the query builders, directories, schemas, census and PostOfficeBoxes abstract classes.

Tests should parse a highway contract route address with a box and number. They should check that the highway contract route and box flags are set, that this branch no longer sets the rural route flags, and that PostOfficeBoxNumber equals the official box abbreviation, a space, and the number. A matching case should cover star routes, plus a box without a number to pin down the type-only value. Running the same inputs through each parser variant would catch any copy that was missed. A pre-type or pre-qualifier street should also be parsed to make sure the cast paths still produce the same names.